The development chart page control has two conflicting definitions of the BOEL editing permission flag and its own private copy of the BOEL editing event handler type. We want one flag and one shared handler type, so the control builds cleanly and subscribers can handle BOEL editing events the same way on every page.

Right now ctrlDevChartPage3 declares a public auto-property AllowBOELEditing right next to the private field _boolAllowBOELEditing. The auto-property never touches that field. Probably another AllowBOELEditing in the class is backed by _boolAllowBOELEditing, which gives a duplicate member, or at least two sources of truth for the flag. I'll drop the auto-property and keep the field-backed one, because that keeps whatever logic sits around the field. Removing the field instead would lose that logic. I still need to confirm that the field-backed property exists and that its setter does what callers expect.

The class also nests its own BOELEditingEventHandler delegate, which takes only the sender. The BOELEditingStarted event keeps its declared type, so after I remove the nested delegate it has to bind to a single shared delegate with the same signature, which probably lives at namespace level in one of the other files changing alongside this one. Any subscriber that spells the type as ctrlDevChartPage3.BOELEditingEventHandler has to be updated. A test should check that setting AllowBOELEditing is reflected when the control reads it back, and that BOELEditingStarted still fires with the control as the sender.